The connection-time figures are wrong once the hub connection drops. The total connected time counts the same session again on every later state change. The current-session figure keeps rising while the agent is disconnected. Both should reflect real connected time. Each session should count once toward the total, and the current-session value should read 0 whenever the agent is not connected.

Today the state-change handler sets lastConnected to DateTime.Now when the new state is Connected. On any other state, if lastConnected is set, it adds the seconds since then to connectedSecs. It never clears lastConnected afterwards. Suppose the connection goes Connected, then Reconnecting, then Disconnected. The span since the last connect is added twice, and every later non-Connected transition adds it again. The two getters make this worse. The total adds connectedSecs to "now minus lastConnected", so a closed session is counted once in connectedSecs and again as if it were still running. The current-session getter returns a growing value after a drop because lastConnected is still non-null.

The smallest fix is to set lastConnected to null right after folding the span into connectedSecs. With that, both getters are already correct without any change to their logic. lastConnected being non-null then means "connected now", and only the stale comments need rewriting. A test should drive the connection through Connected, then two non-Connected states. It should check that the total grows only by the one session and that the current-session figure is 0 while down.